The connector code uses a string helper with a cryptic two-letter name, `Strings.vN`, to test whether a value is missing. It is called everywhere: URL handling, paging tokens, target checks, column mapping and async report polling. Readers cannot tell what it does without opening it, so conditions such as `!(!Strings.vN(...))` are hard to review and easy to get wrong. The helper should have a self-describing name at every call site, with no change in behaviour. Every branch that fires today on a missing or empty value must fire exactly as before.

In this file the helper is used as a guard in many places. `EnsureTrailingSlash` uses it to decide whether to count slashes, and `ToColumnKey` returns "" when it is true. `ProcessRows` checks `rows@next`, the target, the search terms and the from/to date texts with it, and the paging loop decides from it whether to remove a target from `targets`. The async polling reads `async_percent_completion` and `async_status` only when it is false. Several callers run straight on to `IndexOf` or `Equals` on the same value after a negated check, so the helper probably returns true for null as well as for the empty string. The name `vN` says none of that.

So the problem is readability, not logic. Each condition has to be decoded twice: once for the negation, once for what `vN` means. Some other files wrap it in double negations, such as `!(!Strings.vN(AccessTokenHelper.b(Connection)))`, and an unclear helper name makes those noticeably harder to read. I want the helper called `IsNullOrEmpty` on `Strings`, so that every site reads as what it checks.

I could replace the calls with the framework's `string.IsNullOrEmpty`. I would rather keep the call on `Strings` and only change the name. That way, if the existing body treats something extra as empty, such as whitespace, every caller keeps that exact behaviour. Before committing to the new name I still need to look at the body: if it does anything beyond null-or-empty, the name would mislead and should be chosen differently.

I am deliberately keeping every expression's shape, including the awkward `!(... || ...)` forms and the repeated `Context.wn("rows@next")` calls inside one condition. Tidying those at the same time would turn a mechanical rename into a logic change and make review harder. Comments in the other files, such as the one about `PseudoColumns` needing to be exactly "*=*", describe conditions whose meaning must stay the same, and leaving the structure alone guarantees that. Null flows through unchanged too. Values from `row.k`, `RequestParams.wf`, `Context.wn` and `GetConnectionProperty` can be null, and they must still go down the "missing" branch rather than reach `IndexOf` or `Equals`.

The rename has to cover every caller, not just this file. The request classes that build paging from `TargetList=`, check app credentials and validate targets and access tokens use it as well, and there are probably more files beyond those. The `Strings` class itself must either rename the method or keep the old name as a forwarding alias until no caller uses it. I will search the whole project for `vN(` so no call site is left behind and the build catches any I miss.

Tests should pin down behaviour that a rename must not move. `EnsureTrailingSlash` and `ToColumnKey` should handle null and "" exactly as before, with `ToColumnKey` returning "" for both. A whitespace-only string should give the same result before and after, which also shows whether the new name is accurate. At the flow level, an empty `Target` on an insert with linked media should still fall back to "me". An empty `rows@next` should still skip the row-count parse. Missing ToDateTime and Fromdatetime should still default to a 30-day window. A missing access token should still raise "The OAuth Access Token must be specified to perform this operation."